When a document is reopened, its analysis results are reloaded from the results folder. A room analysis run after that reload does not reliably show up in the document's results. It should land in the freshly loaded results, so that what the user sees matches what was just computed.

Loading the results folder, as happens on a document open, makes AnalysisResultData.LoadResults start a new result list for the document. The problem probably comes from the analysis command: it seems to keep adding into whatever list it picked up earlier. After a reload it would then write into a stale list, and AnalysisResultData.GetResults(doc) would not return the new run. I want to check how AddRoomAnalysis gets at the per-document list. My plan is for it to look up the current list at the moment it adds. The other option, mutating the old list in place during loading, would blur the meaning of "starting a new list" on open.

A test should extend the existing save-and-load scenario. It calls LoadResults(doc, Dir) again, runs AddRoomAnalysis, and checks that GetResults(doc) holds exactly one result with the same primitive count as the earlier run. It also keeps the existing check that closing the document leaves no results.